Two comments in the connector describe behaviour the code does not have. One says OR criteria are written to the query when both sides survive. The other says the GA4 200-row page cap is "applied after LIMIT". Both mislead maintainers and should be corrected, with no change in behaviour.

In the criteria code, `ApplyCriteriaSimple` is called for the left and right sides. The condition `!(leftIgnore || rightIgnore) || op == EvdeFen.Sql.SqlLogicalOperator.And` keeps whichever side survived. The comment above it explains an OR branch as "written only when both sides were kept". As I understand the method, an OR never reaches this point. It is applied to the rows already read, further up. I still need to confirm that path before rewording, and I will not touch the condition itself. The comment should say that AND keeps the surviving side and that OR is handled elsewhere, on the rows read.

In the paging code, the GA4 comment says the 200-row cap is applied "after LIMIT". The flag compares `num3`, which comes from `rowLimit`, against 200, so the cap holds whatever the LIMIT is. Its own example, LIMIT 500 still asking for 200 rows per page, already says so. Only the wording changes. Existing tests should pass unchanged, though a test that an OR filter works on rows read and one that a GA4 LIMIT 500 pages at 200 would be worth having.